The ClefComposantURTemoin key for the reference (témoin) component is built from leftover default values for Longueur, the two obstruction model flags and Partie_mesuree instead of the source component's real values. As a result, keys collide or mismatch. The key should reflect the source component's actual data.

Right now ClefComposantURTemoin is assembled partway through the copy from _c. The comment says that at this point every field has been copied except Longueur, modelestaticobstruction, modeleobstructiontotalelineaire and Partie_mesuree. Longueur and the two flags are copied later, and Partie_mesuree is never copied at all. The expression reads all four from this, so it only ever sees what Init left behind. In practice the length suffix is probably never added and the measured-part suffix is probably always blank. The simplest fix is to read those four values from _c where the key is built. I could move the key construction below the later copies instead, but that would not help Partie_mesuree, which is never copied. It also risks changing ordering that other code may depend on.

I also need to update the comment, which still says the four parts come from Init's values. I'm leaving id_classement_champs, CelfComposant and Num_mesure on this because they are already copied by then. _c.Partie_mesuree could be null, in which case the comparison with "" is false and "_" is appended. That behaviour is worth checking. A test should build a source with a static obstruction model, a Longueur value and a Partie_mesuree value, and assert the full key string, for example one ending in the length, the part and "_DPE_RepriseURTemoin". It should also cover the case with no flags and an empty part.